The autorun editor form has three related faults. When an existing entry is edited and saving the new version fails, the original entry is removed from the autostart list and lost. When the list view is refreshed from a background reader thread, the cleanup work runs twice: the progress bar is hidden, the cancel handler fires and the cursor is reset once on the UI thread and again on the calling thread, which touches controls from the wrong thread. Disposal can also run from the finalizer and touch managed objects that may already have been collected. Editing should be non-destructive on failure, list refreshes should clean up exactly once on the UI thread, and disposal should be safe.

There are three problems, and I start with disposal. The form has a finalizer, ~FormAutorun, that calls Dispose(). In Dispose(bool disposing), openFileDialog1.Dispose() runs and oRegistryFunc and oFileFunctions are set to null outside the `if(disposing)` check. Setting those two to null disposes the helpers through their property setters. When this runs from the finalizer thread, it touches managed objects that may already be finalized, and it touches a WinForms component off the UI thread. Form already inherits a finalization path from Component. The right fix is to delete the finalizer and move the dialog and helper cleanup inside `if(disposing)`. The `_disposing = true` flag stays set unconditionally, so later UI resets are still blocked.

In btnSave_Click, when txtIndex is non-empty the form is editing an existing entry. The code calls oAutorunElement.Delete on `_autosetcol[index]` before trying oAutorunElement.Add(ASS). If Add returns false, the old entry is already gone, and the user only sees the exclamation message. I will keep a reference to the old AutostartSettings before deleting it, and if Add fails, add it back before showing the message. I could reorder so the add happens before the delete, but a duplicate or conflict check inside Add might well reject the new item while the old one still exists. That would break legitimate edits that keep the same file, so restoring the old entry on failure is the safer choice. One edge case: re-adding the old entry could itself fail. I do not check its return value, because there is nothing better to do at that point. Another is a new entry with an empty txtIndex: the old reference stays null, so nothing is restored.

FillListView marshals itself onto the UI thread with this.Invoke when InvokeRequired is true. The finally block still runs on the original thread after Invoke returns. So progressFileList.Visible, lvwAutorun.EndUpdate(), btnCancel_Click, the Cursor reset and the "FillListView <-" log all happen a second time, from a background thread. The nested UI-thread call has already done that work. EndUpdate without a matching BeginUpdate on that path is also wrong. I will record in a local flag that the method invoked itself and skip the whole finally body in that case. Moving the checks into each call would scatter the logic. A single guard keeps the cleanup owned by whichever frame did the real work.

I also need to check whether other callers of Dispose or FillListView assume the old behaviour. Anything that relied on the finalizer to release the registry helpers should probably be found and made to dispose the form explicitly.

Tests should cover these cases. For the edit path, force Add to fail and assert the original entry is still in the collection. For a new item with an empty index, nothing should be re-added. For FillListView called off the UI thread, the cancel handler and cursor reset should run exactly once. For disposal, Dispose(false) should not touch openFileDialog1 or the helpers.